In frmreparation, the payment date repair code builds a swapped month/day/year string from date_depot. The unqualified call meant to return the day of the month there does not resolve cleanly. The string should be built from the date's real day number, so that dates stored with day and month reversed are still detected and fixed.

The repair loop takes tbpaiementNew's date_depot and builds newdate as Month, then day, then Year, joined with slashes. As the comment says, 3 Nov 2014 becomes "11/3/2014", which reads as 11 Mar 2014. When the day is over 12, IsDate rejects the swapped reading and the date is left alone. If the swapped date is valid, it is compared with the receipt's date. That whole check depends on the middle part being the day of the month. The bare Day identifier here probably resolves to some other member or name in scope, not the VB runtime function, so the expression does not bind as intended.

I'll qualify the call as DateAndTime.Day, which pins it to the runtime function and leaves everything else alone. Renaming whatever clashes would spread the change to other code. Rewriting the line with CDate(...).Day would change how Null or text values behave under Option Strict Off. Month and Year stay unqualified. I still need to check that neither hits the same clash. A test should confirm that 3 Nov 2014 gives "11/3/2014" and that a day over 12 is left unchanged.